When a report uses a multi-column virtual data table built from several sources, the combined table does not report the right number of rows, because the longest source's row count is computed and then thrown away. Rows should span the longest source so no data is lost.

In the constructor of TMultiColumnDataTableState, after the per-source states are set up, the code calls GetMaxRowCount() but ignores what it returns. The field maxRowCount is therefore never set and keeps its default of zero. The comment just above the call says the states can have different row counts. So anything that depends on maxRowCount, probably the row count overrides such as FilteredRowCount and the value lookups, acts as if the combined table were empty or too short. The fix is to store the result in maxRowCount.

Because the assignment happens in the constructor, the field could stay readonly. I would still drop the readonly modifier so the count can be recomputed later if needed; either way works. I should check that GetMaxRowCount gives zero for an empty set of states. A test should build the table from sources with unequal row counts and assert that the row count equals the largest of them, with the shorter columns still readable up to their own ends.